The scheduler's tasks share a running-operation count and a list of active task names, but both are read and changed from several threads with no synchronization. Two exclusive tasks can each see a count of zero and start together, which defeats RunExclusive. Concurrent adds and removes on the shared name list can corrupt it or give a wrong "still active" answer. The count and the list should stay consistent under concurrency, so that an exclusive task never runs alongside another operation and the active-task check is reliable.

Right now Run adds Name to the static _taskList without any lock. Then, if RunExclusive is set, it polls while _taskCount != 0, sleeping TaskRecall seconds between checks. Only after that, and after some timing setup, does it do _taskCount++. The finally block decrements _taskCount and removes the name, and the activity check near the top of the later method calls _taskList.Contains(Name). The field comment itself admits the problem: the count is not locked, so two threads can both read zero. Because the check and the increment are separate steps, two exclusive tasks can both get past the wait. The ++ and -- are also not atomic, and the list is mutated from several threads at once.

I'm going to use _taskList as the single monitor for both pieces of state. It is static, it already exists, and it is the other shared structure involved, so one lock covers both and avoids adding a new field. Interlocked alone would not work here. The exclusive wait needs an atomic "if zero or not exclusive, then increment," and that is a compound check-and-act.

The wait loop becomes an infinite loop. Under the lock it tests _taskCount == 0 || !RunExclusive, increments and breaks when that holds, and otherwise releases the lock, logs, and sleeps. The sleep has to stay outside the lock. Non-exclusive tasks now increment inside that first pass, so I drop the later _taskCount++. This also moves the increment ahead of the LastExecution/taskStart setup, which is harmless. The decrement and the Remove in finally go into one locked block, and the Contains check copies its result into a local under the lock. The log messages still read _taskCount without the lock, which is fine for diagnostics. I also update the field comment.

One thing still needs a look: what happens if an exception occurs before the increment but the finally still decrements. I should confirm the try starts after the wait, or the count could go negative. A test should start two exclusive tasks at the same moment and assert that they never overlap. A second test should run many tasks in parallel and assert that _taskCount returns to zero and _taskList ends up empty.